Three problems in the arena's match handling. An insured hand is treated as lost whenever the dealer turns out not to have blackjack, even if it beats or ties the dealer. It should lose only the insurance and be settled like any other hand. A player's match win can be reported again after the match has already ended. The two player-animation event listeners are not unregistered when the arena goes away. The wrong payouts and the duplicate win notifications are visible to players and distort the results.

The end-of-round payout loop in ArenaManager branches on `player.InsuranceBet > 0` alone. Inside that branch it subtracts the main `Bet` unconditionally. It then adds back twice the insurance if `SBJB2TEUtils.HasBlackjack` holds for the dealer's cards, and subtracts the insurance otherwise. The per-hand comparison loop is never reached for insured players. So an insured hand that wins or pushes against a dealer without blackjack still forfeits its bet.

I'll move the blackjack check into the branch condition. The insured, dealer-blackjack case keeps the "lose bet, insurance pays 2x" result. Every other case falls into the normal comparison path, which first subtracts `InsuranceBet`. That subtraction is zero for uninsured players, so their totals don't change. It also covers split hands through the existing two-pass loop. A test should play an insured hand against a non-blackjack dealer and assert that the insurance is lost while the hand is paid or pushed.

For the repeated win, `OnPlayerWinMatch` only guards against a null player. When the rival's win arrives again, it re-runs the whole win handling. I'll return early if `player.MatchResult` is already `SBJB2TEResultState.WINNER`. I still need to confirm that the result is set to WINNER inside this method, after the guard, so the first call still goes through. The test should listen for `GameplayPlayerNotification` WIN after the defeat is submitted and expect nothing more once the leaderboards appear. Finally, the teardown removes the other listeners but not `StartMyPlayerAnimation` and `EndMyPlayerAnimation`. Those are probably registered at setup, so I'll remove them there too.